The Excel template export writes a Base64-decoded template to the desktop. If decoding or writing throws, the FileStream and BinaryWriter stay open. That leaves the file locked and the handle leaked. The stream should be released on every path before the user is offered the file to open.

Right now the code builds a FileStream on strDesktop + "\\" + strFileName with FileMode.Create. It wraps that in a BinaryWriter, writes Convert.FromBase64String(strExportData), and then calls bw.Close() and fs.Close() by hand. Those closes only run when nothing fails before them. If the Base64 is malformed or the write fails, the exception skips both closes. The handle stays open until finalization, so the half-written file may still be locked. A retry or a Process.Start on it could probably hit that lock.

I'll put the stream and the writer in stacked using blocks, because disposal then happens on the exception path as well as the normal one. Disposing the writer also closes the underlying stream, so the inner using covers both and the outer one does no harm. I'll apply the same pattern to the other template exports that copy this code, so they all behave alike. The success prompt and Process.Start stay after the block, which means the file is fully flushed and closed before the user opens it. A test should check two things. On invalid Base64, the target file must be deletable or openable afterwards. A valid export must produce the decoded bytes exactly.